The title-bar sizing method in ApplicationTitleBarService uses meaningless local names: val, num and num2. Because of them, the pixel-to-device-independent-unit conversion for the title bar's width and height is harder to read and review than it should be. Give these locals descriptive names so the intent is clear. Behaviour, including the fallback for a non-positive transform scale, must stay exactly the same.

The method takes the device transform matrix from the title bar's PresentationSource. It divides the pixel width by M11 and the pixel height by M22, using 1.0 when the scale is not positive. It assigns Width only when the computed value differs and then calls GetMenuPlaceHolderRect. Height is set the same way but without that call. A zero or negative input leaves its value at 0.0. The locals are called val, num and num2, which says nothing about which is the matrix, the width or the height. I'm renaming them to transform, titleWidth and titleHeight. I'm leaving the structure alone: the explicit casts, the early return and the not-equal checks all stay as they are, so this remains a pure rename with no behavioural risk.

The same cleanup is probably happening elsewhere, such as the command parameter wrapping, the brush converter and the icon name lookup, but each file stands alone. Nothing outside the method sees these locals, so no callers change. A test, if any, should pin that a width or height in pixels under a scaled transform yields the same Width and Height as before. It should also check that a non-positive M11 or M22 falls back to 1.0, and that GetMenuPlaceHolderRect runs only when Width actually changes.